CriteriaMethod has no named values for the criteria method ids that get stored. Code that looks at an output subscription's criteria method has to compare raw numbers, either for criteria entered with the subscription or for pre-saved report criteria. We want named values on CriteriaMethod that always agree with the shared data format constants.

CriteriaMethod is a business object with a list query ordered by CriteriaMethodName and a FilterArguments factory, but it has no way to name the ids it stores. The value lives in OutputSubscription.DataFormatId. Constants already defines OutputSubscriptionDataFormatIndex, whose Generic and PreSavedReportCriteria members mean criteria entered with the subscription and pre-saved report criteria. So callers either reach into that broader enum or compare literals.

I'll add a nested CriteriaMethodIndex enum with CustomCriteria and ReportCriteriaControl. I won't restate the numbers. Each member takes its value from the matching Constants member so the two can't drift apart. This matches the DeliveryStatusIndex enum going onto DeliveryStatus, which also points at Constants. Existing callers that compare DataFormatId against the Constants enum still need checking, and they can switch over gradually. A test should check that each member equals its Constants counterpart.